In the Enemy flip code, the temporary scale variables for the heal and damage number canvases are named `slcale` and `Tcale`. One is a typo and the other is cryptic, so the code is hard to read. Give them clear names that say which canvas each belongs to, without changing behaviour.

When the enemy flips direction, this part of the code mirrors the heal and damage number canvases back so their text doesn't read mirrored. For each of heal_Obj and hurt_Obj it copies transform.localScale into a local Vector2, negates x, multiplies y by 1 (a no-op), and writes the result back. The locals are called `slcale` and `Tcale`. One is a misspelling and the other tells you nothing, so it is easy to mix up which canvas each one holds. I'll rename them to `heal_Scale` and `hurt_Scale`, matching the existing heal_Obj/hurt_Obj naming.

This is a pure rename of method-local variables, so nothing outside this block refers to them and no other file needs touching. I'm leaving the redundant y multiply and the Vector2 truncation of z as they are, so the rename doesn't also change behaviour. Any test should only confirm that both canvases still have their x scale negated after a flip.